The report-codes screens identify each lead group by a bare integer. The misc lead is 1, siren 2, emergency 3, main trouble 4, users 5, arm/disarm 6, detectors 7, keypad 8, keyfob 9, IO expander 10, other detectors 11 and repeater 12. These numbers are spread across several files with only the odd comment saying what they mean. That makes the branching hard to read and easy to get wrong when a lead is added or reordered. Every place that tests a lead should name the group it means, and behaviour should stay exactly the same.

In this file, the handler that reads an edited value back from a list-view cell walks an if/else-if chain on nGroup. It compares against literal numbers, and the order is not even numeric: 1, 3, 4, 5, 6, 7, 11, 8, 2, 9, 10, 12. Only a few branches carry comments such as "Detectors" or "Keyfob". Every branch shown does the same thing. If the control is a GTextBox, it takes its Text into objValue. The problem is purely readability: a reader has to know the lead numbering by heart to follow which group a branch serves.

I'm replacing each literal with a named lead constant (LEAD_MISC, LEAD_SIREN, LEAD_EMERGENCY and so on) rather than collapsing the identical branches into one. Collapsing would be tempting here, but the same numbering drives the colouring loop, the variant-name lookup switch and the Linkage calls in the other files. There the branches really differ, so keeping the structure parallel and only naming the values keeps the change mechanical. Converting the int to an enum would force casts at every call site of Linkage and GetVariantNameWithVersionValidation, and it needs more careful review than this cleanup warrants. The constants have to be compile-time constants, not readonly fields, because the switch statements use them as case labels.

The mapping must match the old numbers exactly. Siren is 2 and keypad is 8, even though they appear out of order in the chain. The old trailing comments now duplicate the names, so they can go or stay. Where the constants get declared, and whether every class in the Agility namespace that uses them can see them, still needs a look. The numeric literals for rows and columns (1 and 2 in Linkage calls) are not leads and must stay as they are.

Since nothing is meant to change at run time, a test should check that each constant equals its old value. For a sample of groups, editing a GTextBox cell should still yield its Text as objValue.